The offer detail page no longer builds against the updated shared Marketo, offer and badge libraries. The API client methods it calls now require a cancellation token. The badge colour values it uses (Red, Orange, Indigo) have been replaced by the semantic Bootstrap names Danger, Warning and Info.

Separately, the "offers by email" link on this page still points at the old offers route. The offers list now lives under the marketing section.

The page should compile again, keep showing the same badges with equivalent meaning, and link to the offers list at its current location.

Today the `Offer` page loads its data through four API calls, each passing only its data arguments: `OfferApi.GetOfferById(OfferId)`, `GetLeadsByEmailAddress`, `GetPetsByPersonIdsAndPetName` and `GetActivitiesByLeadIdsAfter`. It then stores the results and toggles its busy flags. Other pages in the same change start passing a cancellation token as the last argument to their API calls, so these client methods presumably now take one too. Without it, this page stops compiling.

For the token itself I will pass `CancellationToken.None`. The other pages changed alongside this one do the same. `MyEmailLabelingTasks` already passed `CancellationToken.None` to `GetMailMessageSummaries`, so it is the established pattern. A token tied to the component's lifetime would let navigation away cancel in-flight requests. That would mean a cancellation source, disposal handling, and deciding what happens to `isBusyLeads` and the other busy flags when a load is cut short. That is worth doing later, but it is a separate behavioural change, and this one should only restore the build without altering how loads behave.

The badge code is the second breakage. `RenderActivityTypeBadge`, `RenderEmailStatusBadge` and the sent-time rows use `BootstrapBadgeType.Red`, `Orange` and `Indigo`. The delivery-status badge component elsewhere already uses `Warning` and `Danger`, so the enum now speaks in Bootstrap's semantic vocabulary. The mapping I intend is:
- `Red` becomes `Danger` for bounced email, unsubscribe email, the unsubscribed lead status and "SMS Not sent".
- `Orange` becomes `Warning` for the invalid email status and "Email Not sent".
- `Indigo` becomes `Info` for "Interesting Moment" and "Call Webhook".

Red to danger and orange to warning keep both the colour and the meaning. Indigo to info is the only visible shift: info is probably a lighter blue than indigo. That seems acceptable because those two activity types are informational rather than alarming. The unmapped default branch and the plain badges keep calling the overload without a type, so they are unaffected.

The third piece is `OffersByEmailHref`. It currently returns "offers?emailAddress=" followed by the escaped address. It needs to return "marketing/offers?emailAddress=" instead. I keep `Uri.EscapeDataString` so characters like '+' and '&' still survive. I keep the `?? string.Empty` fallback, so a null address still yields an empty query value. I update the comment to match.

The link stays relative, so it resolves against the page's base href. I still need to check what that base href is in the deployed app. If it already ends in a marketing segment, the prefix would double up. I also want to confirm the offers list page's route is actually declared under that path.

Tests worth pinning down:
- `OffersByEmailHref` with null, a plain address, and an address containing '+' or '&', to fix both the new prefix and the escaping.
- A rendering check that activity type "8" produces a danger badge and "46" an info badge.
- For a lead with `EmailInvalid` set, the invalid badge wins over `Unsubscribed`, because that branch is checked first.

Beyond that, the main verification is that the page compiles against the updated clients and that the lead, pet and activity loads still fill their lists and clear their busy flags.